The Desktop project no longer builds against the reworked report enums. The export view model still compares the chosen format to a Word member of ReportExportOptions that no longer exists under that name, and it imports a helper namespace that is gone. Word export should keep producing a .docx file.

In the export view model, the file path is built from the selected format. A PDF choice gets ".pdf" appended to FileName under DestinationPath. A Word choice is matched by comparing _selectedFileFormat against ReportExportOptions.WORD and gets ".docx". The enums in ModelEntities have been renamed across the codebase. Other view models now use TemplateType.BASIC_THERMAL, ReportType.DevExpress_BASIC_ACOUSTIC and MeasurementCategory.ThermalImage. The Word member of ReportExportOptions is now DOCX, so this comparison no longer compiles. The using for ZenmeRex.Desktop.HelperClasses also points at a namespace that is probably gone or unused here.

The fix is to compare against ReportExportOptions.DOCX and drop that using, keeping the ".docx" extension exactly as it is. I still need to check any other branches in this method, such as Excel, against the new enum names. A test should pin that choosing DOCX yields DestinationPath/FileName.docx and PDF still yields FileName.pdf.